The code that queries owned sequences per source still carries a leftover copy of the loop variable, made only so that each background task captures its own item. It adds noise and suggests a hazard the language no longer has. Nearby code also uses vague names like `list1`/`list2` and `result1`/`result2`. The task is to remove that copy and use clearer names, so the code is easier to read and maintain. Behaviour must not change: each task must still query and record only its own source.

Today the loop over sources, probably a `foreach`, copies `item` into `item1` before building each `Task`. Inside the task it calls `GetSequences` with `item1.x.sourceSql` and the range's `StartTime`/`EndTime`. It logs a warning when the result is null and an information trace when nothing is owned. Otherwise it adds to `ownedSequenceBySource` under `item1.source`. The copy is the old guard against every closure sharing one loop variable. Since C# 5, a `foreach` variable is scoped to each iteration, so capturing `item` directly already gives each task its own value. I still need to confirm that the loop really is a `foreach` and that the project builds with C# 5 or later. With a `for` loop, or an older compiler, removing the copy would make the tasks race.

I plan to drop `item1` and use `item` in all three places: the query, the "No owned sequence" trace, and the `AddOrUpdate` key. I am choosing this over renaming `item1` to something clearer, because the variable has no reason to exist. The comment about separate tasks using separate sources still holds, since each task keys on its own `item.source`. In the same pass I rename the `AreDifferent` parameters to `owners`/`otherOwners`, and the continuation variables to `audioFilePreparation`/`videoFilePreparation`. These are pure renames.

A test should pin down that with several sources, each source ends up with exactly the ranges returned for its own query and not another source's. It should also check that a null or empty result for one source leaves that source out without affecting the others.